When the YouTube dialog opens with stored Google credentials, the validity check can refresh an expired access token, but the refreshed pair is thrown away. The stored tokens stay stale, so the upload that follows starts with an expired token. A refreshed pair from the check should be kept and saved so the upload uses it.

Today the dialog hands GoogleClient.CheckValidity the Access and Refresh strings straight from secureSettings.GoogleYoutubeAuth, inside a Task.Run. GetUserInfo may refresh an expired access token during that check, but with by-value parameters the new token never reaches the caller. CheckValidity now takes both tokens by ref and hands the refreshed pair back. A property can't be passed by ref, so I copy Access and Refresh into locals before the task and pass those by ref. Like connectionError, they are written on the pool thread and read only in the continuation after the task finishes. The Drive dialog needs the same treatment.

In the continuation, when the result is non-null and the local access differs from the stored one, I replace GoogleYoutubeAuth with a new FBAuthToken holding both locals. Then I save secureSettings with BBHardwareId, the same way the upload's AuthUpdateEvent does. Comparing only Access is enough to detect a refresh. On a null result nothing is persisted. A test should check that an expired token gets saved back after the check, and that a valid one causes no save.